When a custom cursor is set a second time, restoring it does not bring back the cursor that was showing just before that second call. It falls back to whatever was current on the very first call. Each restore should return to the cursor that was in place right before the matching set. Otherwise the UI can end up stuck on a stale cursor.

Today SetCustomCursor builds CustomCursor from the file only when it is still null. Inside that same branch it also saves Cursor.Current into OldCursor. From the second call on, both the cursor and OldCursor are reused. So if the user was on Hand before a second set, RestoreCursotr probably puts back the Default captured the first time. Caching the loaded cursor is fine; tying the capture of the previous cursor to that cache is the slip.

The fix is to move the OldCursor assignment out of the null check, so it happens on every call before Cursor.Current is replaced. I keep the load-once behaviour, and that means a different cursorFile is still ignored after the first load. The summary comment has to be reworded to say so. A test should set Default, set and restore, then set Hand, set and restore again, and assert that Cursor.Current is the same object as Cursors.Hand.